The type enums for framing-system parts (lineal components, accessory lists, assemblies, splice commands and the filler-along-bulkhead setting) use names that are unclear or inconsistent. The same splice kind appears as Mullion, Stock or Sections depending on the caller. I want one clear, consistent set of names across the codebase, so that every lookup and check still picks out the same component, accessory, assembly or splice as it does today.

In this processing code, the perimeter design spacer is found with LinealComponentType.PERIMETER_DESIGN_SPACER and the flexible frame accessory with AccessoryType.FRAME. The bulkhead filler logic branches on FillerAlongBulkheadSettings.DontCut and CutFillerAlongBulkhead. Those names don't say what they mean. The names I'm moving to are FramePerimeter, PerElevation, NoFiller and FlatFiller. The filler ones fit the code: the NoFiller check guards all the bulkhead work, and the FlatFiller branch is where flatFillerAssembly is used. Other callers show the same problem. Vertical splices are tested as Mullion, Stock or Sections in different places, which probably all mean Vertical. The occurrence splice is really Receptor, and the head and sill receptors become ContinuousHead and ContinuousSill. I'm doing a straight rename at each use, not adding alias members or helper predicates. Aliases would leave the inconsistency in place.

The risk is mapping an old name to the wrong new member, which would quietly change a FirstOrDefault result or a branch. Each mapping needs to be checked against the enum definitions, especially the splice ones, where several old names collapse into one. It also needs a look whether any of these enums are persisted or serialized by name. If they are, saved elevations or framing systems would need migrating. Tests should pin down that the spacer, frame accessory, receptors and splices are still found, and that each bulkhead filler setting keeps its current lengths and flat-filler behaviour.